The DataRow variables that hold a loaded database row are named "Briridor" in many places: objBriridor when a cheque is loaded, dtrBriridor in the cash-flow loops, and briridor or briridorParcela in the order and contract loaders. The name's meaning is unclear. It even shows up in a Portuguese doc comment, where it reads as a noun that does not exist. Readers have to stop and work out that it is just the current row. The name should say plainly that the variable is a row, consistently everywhere, and nothing about how rows load should change.

The load method of the cheque object runs a procedure. If it succeeds, it takes the first row of the first table into a DataRow called objBriridor and copies each column into a property. Banco_ID, Agencia, Conta, Numero, Emitente and the document fields are trimmed strings. Tipo_Emitente becomes Juridica only when the stored code is "J". Bom_Para and Data_Cadastro become DateTime.MinValue when null. Valor is rounded to two places, or zero when null. Proprio and Conta_Bancaria_ID are read only when both optional columns are present. The logic is sound. The problem is the variable name, whose meaning is unclear and which tells a reader nothing about what the variable holds.

The same name appears across the project: dtrBriridor in the cash-flow foreach loops, briridor and briridorParcela in the order loader, and briridor in the contract loader. A Portuguese summary comment also says "a briridor guarda". So this is not a local slip but a naming pattern. Fixing one file would leave the inconsistency in place. I'll search the whole project for every "Briridor" or "briridor" occurrence, in identifiers and in comments alike, and replace each one.

For the replacement I'm choosing "Linha", the plain Portuguese word for a row. I'm keeping each file's existing prefix convention: objLinha where the code used objBriridor, dtrLinha for the loop variables, linha and linhaParcela in the order loader. I considered something more descriptive per context, such as objCheque or linhaPedido. But the variable really is just the current DataRow. A uniform "Linha" keeps the change mechanical and makes it easy to check. Keeping the prefixes avoids mixing two naming styles in one file.

The risk in a rename like this is touching things that only look similar. The column name strings such as "chec_bank_fkey", "chec_proprio", "chec_bacc_id", "flxdt_cafl_fkey" and "selo_cust_fkey" must stay exactly as they are. They are database contract, not code names. I will rename only identifiers and the prose words in comments. I will also make sure that no "Linha" name already exists in any of the affected scopes. A clash inside a method or a lambda would either fail to compile or, worse, shadow something. In the order loader, a lambda parameter r sits next to the loop variable and looks unaffected, but I'll confirm that. The checks on the optional columns, Table.Columns.Contains for "chec_proprio" and "chec_bacc_id", keep the same conditions; only the receiver's name changes.

Nothing outside the methods should be affected. These are local variables, not fields or public members, so no caller or serializer depends on them. The one exception to watch for would be reflection or string-based lookups of a member named with "Briridor". I doubt any exist, but the project-wide search will show it. The explanatory comments around Tipo_Emitente, the DateTime.MinValue sentinel, Valor rounding and int.MinValue for Conta_Bancaria_ID stay word for word, since they describe behavior that is not changing.

Since behavior is meant to be identical, the test that matters is that loading still produces the same values. A fixture row with a null credit date should give DateTime.MinValue for Bom_Para. A null value should give zero for Valor. A value with more than two decimals should come back rounded. A "J" should give Juridica and any other code Fisica. A result set without the two optional columns should give Proprio false and Conta_Bancaria_ID int.MinValue. Beyond that, a clean build and a final search that finds no remaining "Briridor" text in identifiers or comments confirm that the rename is complete.